Test helpers that build a component on an inactive GameObject, configure it, then activate it are written out more than once. One test class has a private version, a base class has a field-pair version, and another test builds it by hand. Consolidate this into one shared helper that all tests can use.

Right now this test base class holds Make<T>, which creates an inactive GameObject, adds T, sets (field, value) pairs through Set, and activates it. A sibling test class keeps its own private AddConfigured<T> that takes a configure callback and otherwise does exactly the same steps. A settings test builds a SettingsHeader by hand with the same steps. Three copies of the "configure before Awake" step can drift apart. So I'm moving the logic into the other shared base, which already owns Set. There, AddConfigured becomes the one implementation, and Make is rewritten as a thin wrapper that applies the field pairs inside the callback.

Make leaves this class entirely. Its callers probably inherit the new location, but I still need to check that every class using Make now derives from the base that has it. Next, I drop the private AddConfigured and turn the header builder into a single Make call. Tests should still confirm that fields are set before Awake runs, which is why activation must come last.